Business objects have no log of their own to write to. Code running inside one has to reach for its context's log, and that fails when the object is used without a ContexteMetier. Each business object should always expose a usable log: its context's log when there is one, otherwise a log of its own.

Today the class carries a public ContexteMetier field and nothing to log with. Any tracing has to go through ContexteMetier.Logs, and the field can be null when an object is built standalone. I want a single read-only Logs property. When a context is set, the property returns the context's log, so everything from one context lands in the same journal. When there is none, it lazily creates a logger.ULog named after GetType().Name, so subclasses get their own class name. I cache that logger in a private field so repeated calls don't spawn new loggers.

I compute the value on every read instead of capturing it in the constructor. The reason is that ContexteMetier is a public field that is probably assigned after construction. Because of that, an object can switch from its own logger to the context's once the context is attached. Callers that log through this property probably still need updating; that needs a look. A test should check three things: the property returns the context's Logs when a context is set, it falls back to a logger named after the runtime type when there is none, and the fallback is the same instance on repeated calls.